The ERE certificate reports every worker of an affected work centre, including workers who were not selected in the procedure. Only the selected workers of each affected centre should be reported, so that the submitted data matches the procedure as actually defined.

For each affected centre, the code builds datosCentroTrabajoAfectado and fills Datos_Trabajador_Afectado by passing GetDatosTrabajadoresAfectados every entry in procedimientoERE.Trabajadores whose CentroId equals centroId. Selection is ignored, which is why unselected workers reach the output. The existing comment even states this. The simplest fix is to add x.IsSelected to that same Where predicate, next to the centre match, and to rewrite the comment to describe the new behaviour. I keep GetDatosTrabajadoresAfectados unchanged because it just maps whatever list it gets, and filtering at the call site keeps that helper generic.

One edge case needs a look. If a centre is affected but none of its workers are selected, it will now produce an empty worker list rather than being skipped. I should check how the surrounding loop chooses centres, since it probably already relies on selection. A test should cover a centre that has both selected and unselected workers and assert that only the selected ones appear in Datos_Trabajador_Afectado.